When recording a story page by page, going back to the first page with the previous-page button makes its earlier recording play aloud while read-to-me is on. This bleeds into the next take. Arriving on a page during recording mode should stay silent.

In Scene1_1 the start-of-page logic has a branch for "not recording and using the reader's audio". But the condition only checks eBookSystem.readToMe, so it ignores the comment above it. If the user records page two, then taps RecordPrevScene to return to page one, readToMe is still set and playRecording() fires. The old Scene1_1_rec audio then plays over the take the user is about to record. I'll add !eBookSystem.record to that else-if so the branch matches its comment. I'd rather not clear readToMe when entering record mode, because that changes a user preference. Other scenes probably follow the same pattern and still need a look.

The existing NextButtonRecordsTheNextPage test should continue past recording page two. It should tap RecordPrevScene and wait 4, then assert that Scene1_1 loaded and that no "play Scene1_1_rec" appears in the output.